When a record is updated by someone other than its creator, the update check returns the stored record unchanged whenever the config lookup for the updater gives back any list, even an empty one. Updaters with no config entries are treated as privileged. The early return should happen only when at least one config entry exists.

The present code calls DTO.Config with the updater's id. It returns `current` as soon as the result is non-null. The lookup probably returns an empty list rather than null when nothing matches. If so, the branch is taken for every updater who differs from the creator, and the fallback path never runs. That fallback queries DTO.UserData for the creator and checks IsActive and !IsDeleted. I'll require `configs != null && configs.Count > 0` before returning early. An empty result then falls through to the user-data check.

I could change DTO.Config to return null on no rows. That would alter every caller's contract, so I'd rather fix the condition at each call site. The same test appears in many other model classes. Some are negated as `== null`, and those become `== null || Count == 0`. Other files still need a look.

A test should pin down three outcomes:
- An empty config list reaches the user-data path.
- A non-empty list returns `current`.
- A null result behaves like empty.